The map editor's file dialog is meant to list the saved demo maps, but the list stays empty. Thumbnails for existing maps are also not created when the editor starts. The editor should read the demo map folder, list the .txt map files in the dialog, and build a thumbnail for each one at startup.

Right now, Start already sets up a url that points at Application.dataPath plus "/resources/demo/". It then starts a coroutine by the string name "makeScreensOfAll", but no method with that name exists. StartCoroutine with a string does not fail at compile time, so nothing happens. Inside OnGUI, the `if (getfiles)` block has an empty body, so fileInfo is never filled and the dialog has nothing to show. The missing piece is a directory handle for the demo folder. I'll create a DirectoryInfo for that path once in Start, store it in the `info` field, and reuse it in both places. The `info` and `fileInfo` field declarations probably already exist, but I still need to check that.

In OnGUI I'll refresh fileInfo with info.GetFiles("*.txt") while getfiles is true. That keeps the list current after a save. It probably re-scans the folder every GUI pass, though, so I should check whether getfiles gets cleared somewhere. The new coroutine walks the same *.txt files and yields on makeScreen for each file name, one at a time. That way each capture finishes its WaitForEndOfFrame before the next one starts. I'm passing fi.Name, which includes the extension, so I need to check how makeScreen builds its paths. A test should confirm that the dialog lists every .txt file, that it handles an empty folder, and that each map ends up with exactly one thumbnail.